In the depreciation window, if a user clears the month field, leaves it, then types a month again and leaves it, the retyped month should be accepted. Running the accrual should then post the expected depreciation. Today that sequence should be pinned by a regression test.

The test file already drives the depreciation form, TELDARO.F_Naliczenia, through reflection. It sets fields and calls handlers like tbMiesiacN_Leave and Nalicz, then checks the resulting entries via Umorzenie(uid). What is missing is coverage of a realistic edit sequence. The month field is emptied and blurred, which probably runs the handler's empty-value path and may reset some internal state. Then "3" is typed and the field blurred again. If the leave handler latches a default or an error state on the empty value and never revisits it, the retyped month could be ignored. I still need to look at the handler itself to confirm how it treats an empty string.

I add a test rather than touching production code. It builds a card with Card(1200, 24), repeats the clear-leave-retype-leave sequence, calls Nalicz and closes the form. It then asserts that exactly two entries of 24.00 are posted. That pins both the amount and the count, so both a lost month and a duplicated posting would fail the test.